The per-entity helper classes in the server's data post-processing are all called "…Controller", whether or not they control anything. Examples are MachineAlarmStatesController in the machine alarm states component, DataDiagnosticEventEntityController, and TransientMachineStateController. Each name should say what the class actually does: provide alarm-state entity items, execute a diagnostic rule, or detect a transient machine state. That makes the code easier to read. Behaviour must not change.

In the alarm states post-processing, for each IMachineStatesContainerOwner the code builds a MachineAlarmStatesController. It subscribes OnMachineAlarmStatesControllerStatesCreated to that controller's StatesCreated event and keeps the instance in _machineAlarmStatesControllers. The class turns a container owner into StateItemNotification items. It does not control anything, so I am renaming it AlarmStateEntityItemsProvider. The renamed type probably lives in the MachineStates.Runtime.Entity namespace, so this file needs a using for it.

The field type, the construction site and the handler's sender parameter all change to the new type. The event wiring, the lock on _receivedStateItemNotifications and everything else stay as they are. I am deliberately keeping the field and handler names for now to keep the rename small. They still read "Controller", which is a bit inconsistent, but renaming them would widen the change without any benefit to behaviour.

The same treatment goes to the related components. DataDiagnosticEventEntityController becomes DataDiagnosticRuleExecutor, and TransientMachineStateController becomes TransientMachineStateDetector. While I am there I will drop the unused usings in those files. Other references to the old names, such as tests, other consumers and documentation, still need a search so nothing is left pointing at a type that no longer exists.

Since this is a pure rename, compiling is the main check. A test should confirm that StatesCreated notifications from each provider still reach _receivedStateItemNotifications once per owner.